The RMail tabs on the documents page (track and prove, encrypt, file share) let a user choose options, but the application has no way to actually send the selected files by RMail. Users need to compose a message with recipients, subject and body, attach the page's files, and send it with the chosen tab's settings. They should get back the recorded message's id, or a clear refusal.

The models file already holds one settings class per RMail tab: track and prove, encrypt, and file share, with fields such as CmbLinkExpiryDaysItem and RmailSendPasswordFileShare. Nothing describes the message itself or the service's reply, so there is nothing to serialize and send. I plan a two-step flow. First, each file is uploaded as a multipart part whose name is a fresh id. Then a single send request lists those ids as documents. This keeps the send body as small JSON instead of inlining file bytes. The request carries To, Cc and Bcc as lists, Subject, Body, Password and RAppType (1, 2 or 3). It also carries all three settings objects, but only the one matching the tab is set. I prefer typed properties to one untyped object because the service can then read, for example, FileShare.CmbLinkExpiryDaysItem directly. The view model can still keep an object Options and sort it into the right property. The response follows the Status/StatusCode/StatusText/Message shape, and ResultContent holds MessageId.

The file needs System.Collections.Generic for the lists. Tests should pin down several things. A send after two uploads records both document ids in order, along with the recipients, the file-share options and the password. A document id that was never uploaded gives 400 with a message, and an invalid recipient gives 400. An unknown token gives 401. In all of these refusal cases, no message is recorded.